The apps panel says that favourites and recent-apps pages hold a fixed number of slots, but the registry writing code still hard-codes that number in several places. The constant's own comment warns that changing it alone breaks the ProgramURL and ProgramIcon numbering. Layout loading also assumes exactly ten resolution slots instead of following the set of supported resolutions. Both should come from one place: the per-page slot count should drive the slot numbering and page grouping, and layout loading should cover exactly the supported resolutions. Other panels need the same layout fix.

Right now the panel declares MAX_PROGRAMS as 8 and PROGRAMS_PER_PAGE as 4, but the code that writes the registry never reads PROGRAMS_PER_PAGE. In the favourites loop, each program i gets its ProgramURL and ProgramIcon values through a literal "i % 4 + 1". That expression appears in the write path, in both icon branches (the .ico case and the PNG extracted from a shortcut), in the cleanup that deletes a stale ProgramIcon when no icon was produced, and in the else branch that clears both values when i is past pages.Count. The recent-apps section steps through MAX_PROGRAMS with "i += 4" and works out the page with "i / 4 + 1". That page number names the RecentAppsPageN subkey and the ActionURL argument handed to TALaunchHelper.exe.

So the constant is only decoration, and its doc comment admits it. If someone changed it to 3 or 6, the page subkeys and the slot numbers would stop agreeing, and values would land in the wrong slot or be left behind. I want PROGRAMS_PER_PAGE to be the single source for the slot modulus, the loop step and the page division. I'll also rewrite the comment so it describes the real rule, that program i takes slot i % PROGRAMS_PER_PAGE + 1 of its page, in place of the warning.

I considered adding a helper that returns the slot suffix, since the expression repeats six times. Plain substitution keeps the change mechanical and easy to check line by line, and the arithmetic is short enough that a helper adds little. I'm leaving the pairing of DeleteValue with the false flag unchanged, so clearing a value that isn't there still doesn't throw.

Layout loading has the same issue from another direction. InitializeLayouts checks for CPR\TAApps{i}.cpr with i running from 0 to below 10, and that 10 is a bare count of resolution slots. I'll bound the loop by the resolution enumeration's count cast to int. The weather, contacts and search panels have identical loops, so they should change together with this one. Contacts and search also index the plugin name tables with 0 and 1, and search passes 90 to GetDeviceCaps and compares the result with 96, so those literals get named too. I still need to confirm that the resolution enumeration ends with a Count member equal to the number of layout slots the base class sets up. If it counted more than the base allocates, the loop would index past the end.

On edge cases: MAX_PROGRAMS is a multiple of PROGRAMS_PER_PAGE today, so the recent-apps loop makes two full pages. If someone later picks values that don't divide evenly, the "i < MAX_PROGRAMS" bound still creates the final partial page, because the loop enters whenever i is below the max. The favourites side would then hold fewer programs on that last page. It's worth checking that the code reading those pages handles a short page. Nothing changes when pages.Count is smaller than the slot range, since the else branch still clears both values for the empty slots.

A test should fix the registry shape with the current constants: ProgramURL1 through ProgramURL4 and the matching icons under each favourites page, RecentAppsPage1 and RecentAppsPage2 with ActionURL arguments 0 and 1, and stale slots cleared once the favourites list shrinks. For layouts, it should check that TAApps0 up to the last resolution index are probed and that a missing file leaves the base layout for that slot.